Several places in the character selection code instantiate prefabs with GameObject.Instantiate on a GameObject that is already typed as GameObject, then cast the result with "as GameObject". This is a leftover from the old non-generic Instantiate and now only adds noise and analyzer warnings about redundant casts. The goal is to clean up these call sites, and similar ones across the project, so they read plainly and warnings go away. Behaviour must stay exactly the same: the same objects are spawned at the same positions and rotations.

In this file there are three calls that pass a GameObject into GameObject.Instantiate and then apply "as GameObject" to what comes back. InitCharacterModel does this when it creates the character model. The start-run timer callback does it when it spawns effect 80601 at cTrans.position. The open-effect branch does it when it spawns the helper's openEffectID at the selected character's position. Because the argument is already GameObject, the generic Instantiate overload is probably the one being picked, so its return type is already GameObject and the cast changes nothing. The "as" form also hints at a null check that never happens, since nothing checks the result for null.

The fix is to delete the casts and leave every argument alone. I am not adding an explicit Instantiate<GameObject> or switching to var, because the goal is only to remove the redundancy without touching overload resolution or readability. The same cleanup belongs in the pool PreLoad and the grid curve code. The grid code also has a redundant (uint) cast on SetLength's argument and an unused needZ local in GetAttackTarget. Before I drop the (uint) cast I need to confirm that BOTTOM_LENGTH * 10000 is already a uint expression, because if it is a float the cast is doing real work. Other files may contain more of these casts and still need a look.

Nothing should behave differently. Parenting, localPosition, naming, Destroy timing with openEffectDuration, and the animation calls all stay untouched. A compile with analyzers enabled should come out clean. A quick manual check that character models and both effects still appear in the right place is enough. A unit test would only confirm that each instantiated object is non-null and is positioned as before.